The test scene has no star target screen. That is the popup that shows how many stars are still needed for the next chapter. Without it, the stage map's star target button, the chapter-unlock purchase, and the jump to the first level short of three stars cannot be exercised or tested.

The Scene build sequence calls BuildProp, BuildShop and BuildChest, but nothing builds a StarTarget root. So a StarTargetCtrl never exists, and its starT label and jiesuo object are never wired. I'll add a builder in the same style as the others and call it from the build sequence. It needs a root under SceneCtrl.SceneName.StarTarget with the controller attached, the starT label, and the jiesuo child holding Bt_BuyStage. It also needs Bt_GetStar sending GetStar to the screen itself, plus Bt_CloseStarTarget, and Bt_StarTarget placed on choose.StageM, those two sending to buttonM. Wiring the buttons through the existing Button helper keeps the routing consistent with the real message targets, rather than calling the controller directly.

The test should set three stars on every level of stage -1 and on level 1 of stage 0, with StarAll at 10. It should then pin down several things. Tapping Bt_StarTarget opens the screen with starT=15. An unpaid purchase leaves Challenge_LV0 at 3 and the screen still open. GetStar closes the screen, lands on stage 0, and sets TargetLv to 2. The run should finish with no errors.